Query results can be read forward with Next and CurrentRow, but there is no way to stop early or to use them in a using block. Callers need a way to end reading so that nothing counts as current any more, and to have that happen automatically when a using block ends.

PnPQueryResults wraps a PnPQueryRelation and a DataView and tracks a position that Next moves forward. It does not implement IDisposable and has no way to finish early. Code that wants a using block, as the new SpecManager-style callers and tests probably do, cannot wrap it. The results hold no unmanaged handle of their own, because the view is in-memory. So closing only has to put the reader in its finished state. Setting m_position to m_view.Count does that. Every later CurrentRow and Next should then behave as they do after the last row. I still need to check that Next guards on the position rather than incrementing past Count. If it does not, a Next after Close could step beyond Count.

I keep Close as the named operation, matching the Close already used on other objects such as PlantProject. Dispose simply calls it. Calling either one twice does no harm. A test should read one row, call Close, and confirm that Next returns false and no row is current. It should also confirm that disposing through a using block behaves the same way.